The table classes in the Anag namespace each carry their own copy of the same logic. Every GetItemIDs variant (Long IDs, Integer IDs, and the generic one in Anag.Articoli) rebuilds the same loop over ItemList to collect the ID column. The conversion of a column value to a field's type (an enum from its number, Object as is, anything else via ChangeType) is written twice under different names. I want one shared implementation for each, with the public behaviour of GetItemIDs unchanged. Fixes and new ID types should then touch one place.

Today the Long-keyed and Integer-keyed tables each define GetItemIDs by creating a Collection, running ItemList with just the ID field, the where condition, the order and Top, and adding each Row(0) through CLng or CInt. The generic table in Anag.Articoli does the same with its ToID. The only difference between them is the conversion. Separately, one class has a private shared ToFieldType and the Articoli class has a private shared FieldValue. Their bodies are identical: Enum.ToObject for enums, pass-through for Object, Convert.ChangeType otherwise.

I'll put both helpers in the base class that already owns ItemList and the connection. IDList(Of TID) takes the ID field name and a Func(Of Object, TID) converter. Each GetItemIDs then becomes a single call, passing Function(V) CLng(V), Function(V) CInt(V), or AddressOf ToID. I'm choosing a converter delegate over a generic Convert.ChangeType inside the helper because the callers already have their own conversions; the Articoli ToID in particular may do more than a plain cast. ToFieldType moves up as Protected Shared. The private copy goes away, and FieldValue in Articoli is deleted with its callers switched to ToFieldType, in both the row-to-struct mapping and the SCOPE_IDENTITY assignment after an insert. This only works if those Articoli classes derive from the same base, which I still need to check.

Nothing in the behaviour should change, and that is what tests should confirm. Ordering and Top should come through from ItemList unchanged. A Long column read into an Integer table should still go through CInt. Enum fields should still come back from their numbers. SCOPE_IDENTITY returns a decimal, so inserting a row should still produce an ID of the field's type. An empty result should still give an empty collection.